Several screen tests are too loose to catch regressions. The mission-alert test covers only Level1, and it checks only that the alert has gone at some point, not when it disappears. The "Good Work!" test checks the scene after the delay but never that the level is still loaded just before it. The Level5 score test uses a total time under two minutes, so minute formatting is barely exercised. The victory screen test never checks that the score is displayed. The tests should pin down exact timings, cover both objective levels, check the time formatting properly, and check that the ending shows the saved high score.

Today AlertFlashesTheObjectiveAndGoesAtSixSeconds loads only Level1. It steps 60 frames to see the objective text flash on and off, then runs 5.5 seconds and asserts MissionAlert is gone. That passes whether the alert vanishes at two seconds or at six. The completion test works the same way: it sees "Good Work!" and then runs 5.8 seconds before checking for the score scene. Nothing stops the scene from switching far too early.

I'll make the alert test a Theory over Level1 ("Destroy The Deflection Towers!") and Level2 ("Destroy The Tie Fighters!"), since both levels probably share the alert logic and each has its own objective string. For timing I'll bracket the threshold. After the sweep and the 60 flash frames I run 4.7 seconds and assert the alert still exists. Then I run 0.4 more and assert it is gone. I'll do the same in the completion test: 5.5 seconds later the scene is still the level, and 0.4 seconds after that it is the score scene. Bracketing beats a single late check because it catches both early and late transitions, and the 0.4-second window leaves room for frame granularity.

For Level5Score I'll set totalTime to 185 and expect "Total Time:03:05". At 61 seconds the minutes field is just 01, which a formatter that mishandles minutes could still produce by accident. 185 gives distinct minutes and seconds, so a swapped or mistruncated field would show up. totalScore stays at 4200, along with the existing "Total Score:4200" assertion.

The victory test gets a new name. It sets HIGHSCORE to 4200 in PlayerPrefs before loading Level5Ending and asserts "Score:4200" appears alongside "VICTORY!". It still checks that "Main Menu" leads to ScreenMainMenu. I'm assuming the ending reads the HIGHSCORE key, which fits how the game-over path appears to save the score there; that is worth confirming. These screen tests now check exact moments and visible values rather than only eventual state.